The xlsx table reader cannot populate a table object. It expects to set the table's uid, id, name, display name, comment, table type and extension list, the range from `ref`, and each `tableColumn`, each under the name used in the file. The table class does not offer those names. It also stores the extension list in a type other than the one the reader produces for a table's `extLst`. Tables read from xlsx files need every one of these values kept. The extension list must survive as it was read and still be copied correctly when a table is cloned.

The table class keeps its state in fields such as `Uid`, `TableId`, `TableName`, `TableDisplayName`, `TableComment`, `QueryTable` and `ExtList`. It fills its range through `SetRange` and its columns through `AddColumn`. Outside code reaches those fields through a block of ref-returning accessors whose names are unclear. The xlsx reader sets a table by the names of the table element's attributes and children: uid, id, name, displayName, comment, tableType, extLst, ref and tableColumn. None of those match anything the class exposes, so the reader has nothing to call.

The second part of the problem is `ExtList` itself. It is typed as `EnumMapper`, but what the reader hands over for an `extLst` is a `BitVector16`. Because of that mismatch, the extension list cannot be stored as read. I am changing the field to `BitVector16` and adding a short doc comment saying it is kept as read. The existing ref accessor over `ExtList` must change type with it.

That type change reaches the clone path. Cloning currently copies the extension list through an instance method on `EnumMapper`, and that method does not exist on the new type. I will use `BitVector16.GetRootScope(ExtList)` instead. I expect it to produce an independent copy, but I still need to confirm that it copies rather than shares. The null guard around this code stays. It only makes sense if `BitVector16` is a reference type, and that is worth a quick check.

For the names, I could rename the fields, but other code already uses them and the unclear accessors. Instead I am adding thin wrappers, grouped in a region, under the names the reader uses:
- `InlineMethod` as a get/set over `Uid`, since the table list also returns the uid under that name.
- `Id`, `Name`, `DisplayName` and `Comment` as get/set properties over the matching fields.
- `TableType` over `QueryTable`, typed `ToDoUtterances`, documented as worksheet, xml or queryTable.
- `ExtensionList` as a ref return over `ExtList`, so the reader can assign it in place.
- `OnFirstStart`, which forwards to `SetRange`.
- `UploadStreams`, which forwards to `AddColumn`.

Because the wrappers only forward, the existing behaviour of the class does not change. I am also adding a read-only accessor for `QueryTable` next to the existing ref one, for callers that only need the value.

A test should read a table carrying uid, id, name, displayName, comment, tableType, ref, several columns and an extLst, and check each value on the resulting object. It should then clone the table and confirm two things. First, the clone's extension list matches the original. Second, it is a separate instance, so a change to one does not show up in the other. A table with no extLst should clone with a null extension list and no error.